Date range filters built by GenerateDateRangeQueryString drop records from the last day of the range unless they are stamped exactly at midnight. A range ending on 30 June should return everything from that whole day, for both SQL Server and Access. The unit test should check for this.

Right now the range helper writes the field as greater than or equal to the start date and less than or equal to the end date. Both bounds go through GenerateDateQueryString. For Access that function cuts the value to midnight, and the SQL Server test expects a midnight value too. So a stored value such as 13:05 on the end day falls outside the range. The comment on the Access branch even says this happens. I could push the end bound up to 23:59:59. That leaves a gap for sub-second values. It also ties the code to each provider's precision.

The cleaner fix is an exclusive upper bound: less than the day after endDate.Date. I take endDate.Date before adding a day, so an end date that carries a time still covers the whole day. The Access comment needs to say the same. In the SQL Server test, a 30 June end date should produce "valDate < '07/01/2025 00:00:00'". The start bound should still be "valDate >= '07/01/2024 00:00:00'". The Access assertions probably need the same check.